When GameServerEndpointFilter returns an empty list, CreateJoinRoom throws an index error instead of giving a clear PlayerIOError. It should fail cleanly, with the message "No game server endpoints to connect to". This matters because callers can only handle a failure that arrives as PlayerIOError.

The private connect method in Multiplayer indexes endpoints[0] right away. Its doc comment says the list must hold at least one entry, because indexing an empty list throws. A user filter can legally return nothing, so that exception escapes as a bare index error rather than reaching errorCallback. It might escape on a callback thread, and then the synchronous syncConnect would probably hang waiting on its event. I'll guard at the top of connect: on an empty list, fire errorCallback with a GeneralError PlayerIOError and return. I won't fall back to the unfiltered list, because the caller asked for that filter.

Because the check sits in connect itself, it covers both the async and sync paths. I'll update the doc comment to match. In RoomTests, after the filter that records offered endpoints, I'll set a filter that returns an empty list. The test then asserts that the synchronous CreateJoinRoom throws PlayerIOError with exactly that message.